The common settings dialog still reaches the application through its own separate handle for repaint requests and for everything it constructs: sliders, radio buttons, checkboxes, buttons, pages, the DPOI alarm page and the free-style page. It also decides the build edition from an old software-version enumeration, in three separate places. The other dialogs are moving to the shared application reference and the unified edition enum. This dialog should follow suit so that it builds against them. Page layout, paging and repaints should behave as before, and the edition checks should agree with the rest of the UI.

Today the dialog passes `at` into every setting element it builds for each `CommonSettingsTypeNT` case. It does the same for every `CommonSettingsDialogPageNT`, for `DPOIAlarmPageNT` and for `FreeStylePageNT`, and it calls `at.OnInvalidate()` after page changes, the left and right arrow clicks, and touch calibration. Three places branch on the edition: the page construction for `GeneralSettings`, the matching branch in the layout code, and the brightness initializer. All three compare `ConstantsNT.SWVersion` against `ConstantsNT.VERSION_SW.NT`, and one of them spells the constant out with its full namespace.

The sibling dialogs are moving off their own handles, such as `AvkonThreadNT.Instance`, `CF95AppNT`, `RealApplication` and `m_ParentRectangle`, to `m_IRealApplication`. They are also moving off the old version enums to `NavigatorSoftwareVersionNT.SPIRIT`. One of them already replaces `SWVersionsNT.PRODUCTION_VERSION_SPIRIT` with that value. If this dialog keeps `at` and `VERSION_SW`, it becomes the one file still tied to the older objects, and it probably stops compiling once those go away. I intend to use `m_IRealApplication` for every constructor argument and every invalidate call. That way the dialog and all its children share one application reference instead of two that could drift apart. I still need to check that `m_IRealApplication` is reachable from this class, probably through the common dialog base, and that it is assigned before the page-building code runs.

I could keep `at` as a local alias of the new reference and touch fewer lines. I prefer not to: it would hide which object is actually used, and it would leave this dialog inconsistent with the sibling dialogs being converted. The same goes for the version check. I will compare against the new enum directly rather than add a translation from the old value. I will also drop the fully qualified `ZenriTix.OBTATIX.FenteNor.Settings.ConstantsNT` spelling to match the other two checks, which already use the short form. Because the other checks compile with the short name, the namespace should already be imported.

The edge case that matters most is keeping the three edition checks identical. The `GeneralSettings` construction builds one page when the edition matches and three pages otherwise. The layout code then writes into `m_Pages[0].ElementArray[0]` and presumably into the later pages in the other branch. If construction and layout disagreed about the edition, layout could index pages that were never built. So all three comparisons must change together and use the same enum value. I also have to confirm that the SPIRIT value means the same build that `VERSION_SW.NT` meant here, because the comments still call this the NT build. The brightness initializer has a related quirk: in the matching branch a zero `step_adj` forces the displayed value to 0, and that behaviour should carry over unchanged.

Beyond this file, the element and page constructors, including `DPOIAlarmPageNT` and `FreeStylePageNT`, must accept the application interface type that `m_IRealApplication` holds. If any of them still expects the old type, it has to change as well. The unused `using` directives that the sibling dialogs are dropping suggest that file-level imports may need tidying here too, which still needs a look.

A test should set the edition to SPIRIT and check that `GeneralSettings` produces one page and lays it out without error. With any other edition it should get three pages, and layout should cover all of them. A fake application that counts `OnInvalidate` calls should see one call for each page-change path and each arrow click, and one after touch calibration. Brightness initialization should show 0 when the edition matches and `step_adj` is zero.